Saving a game fails, or loses data, whenever the state includes a plain Weapon instance. Rocket, Rocket_Intercept and Missile objects already serialize through the save system, but the base Weapon type does not. Saving and loading should handle Weapon objects too, so weapon state survives a save and reload.

The save setup in SaveLoad builds a surrogate selector and registers a SaveLoadSerializationSurrogate for each MonoBehaviour-like type that the binary formatter cannot handle directly. The "generates gameobject surrogates" block registers Rocket, Rocket_Intercept, Missile and others, but not Weapon. Surrogate lookup is by exact type, so a surrogate for a subclass does not help when the object graph holds an instance whose runtime type is Weapon itself. The formatter then probably falls back to normal serialization and fails on the Unity object. That is the likely cause.

The fix that matches the existing pattern is one more AddSurrogate call for Weapon, using the same StreamingContextStates.All context and the generic surrogate. I'll put it first in the block, next to its subclasses. The generic surrogate probably relies on members Weapon already has, but that still needs a look. A test should save and reload a scene holding a bare Weapon alongside Rocket and Missile instances, and check that each comes back with its own type and data.